The button wiring and click handlers in this UI class are hard to read. The local variables are named index1 through index4, which says nothing about which button each one holds. Listeners are wrapped in explicit UnityAction constructions. Casts to object appear where they do nothing. The easter-egg popup is stored in a variable called _response. Please clean this up so names describe what they hold and the redundant noise is gone, without changing behaviour. The goal is for the next person reading FindButtons, OnClicked and the easter-egg path to see at a glance what each piece does.

FindButtons looks up four child buttons by name: Hitbox, ClearToken, Transfer and Version. It attaches a listener to each and stores each in the buttons dictionary under the same key. The locals are index1 to index4. They are not indices at all, and a reader has to match each one to its string to tell which is which. Each listener is passed as `new UnityEngine.Events.UnityAction(this.OnClicked)` and so on. Passing the method group directly gives the same delegate, since onClick.AddListener takes a UnityAction and the handlers are parameterless void methods. OnClicked builds a string called format with `(object)this.name` and then logs it via `Debug.Log((object)format)`. The string is the log message, not a format, and both casts are redundant.

I'll rename the locals to hitboxButton, clearTokenButton, transferButton and versionButton. I'll drop the explicit UnityAction wrapping, rename format to message, and remove the object casts. In the easter-egg branch, `_response` holds the PopupBox returned by `home.AddChild<PopupBox>`, so `_popupBox` fits better. The same style of renaming is happening elsewhere: `component` becomes `prefab` where the value comes from Resources.Load, and vague names elsewhere get clearer ones. I'll keep this class consistent with that. I'm leaving `_prefab` as it is, since it already says what it is.

There is no behaviour change to cover. The dictionary keys, the lookup names, the listener targets, the log text and the click-count threshold of 10 all stay identical. The one thing worth checking is that the method-group conversion resolves to the UnityAction overload of AddListener and nothing else. A quick manual check is enough: each button still fires its handler, the "OnClicked (name)" log line still reads the same, and the easter egg still appears as a Confirm popup once the click threshold is reached.